When a brush tool is deactivated, it keeps reacting to brush size changes. Each later activation registers yet another size handler, so one size change ends up firing several handlers. Deactivation should fully stop brush size handling, and repeated activation should leave exactly one handler. Also, destroying a tool that never set up its cursor buffers should not throw, and a second teardown should not touch the same buffers again.

Right now `Activate` hands `canvasPainter.brushSize` an inline lambda that updates `currentBuffer` through `GetBuffer` and then calls `OnBrushSizeChange`. `Deactivate` tries to take it off again by removing a freshly built `UnityAction<float>` wrapping `OnBrushSizeChange`. That delegate is a different one from the lambda, so the removal never matches anything. The lambda stays subscribed, keeps changing `currentBuffer` after the tool is inactive, and piles up with every activate/deactivate cycle. I'll keep the lambda in a field, `brushSizeListener`, and remove that same instance in `Deactivate`. `Activate` also removes any previous instance before adding, in case it runs twice without a deactivate in between. Using a method group for `OnBrushSizeChange` alone is not enough, because the buffer swap must happen too. The color listener follows a similar remove-a-new-delegate pattern, which probably works for a method group but is worth checking.

`OnDestroy` iterates `cursorBuffers` without a guard. If `Start` never ran, it throws. I'll return early on null and set the field to null once the buffers are destroyed. Tests should cover these cases. After deactivating, a size change must not call `OnBrushSizeChange`. After two activations, one size change must call it exactly once. Destroying a tool whose buffers were never set up must not throw.